Some local variable names in the sound level code hide what they hold. In the device download handler, the measurement's weighting is kept in a variable called `str`. In the tab-close handler, the flags that record whether each kind of tab has been closed sit in an array called `style`. In the protocol parser, the BCD tens and units digits are called `tempTime1` and `tempTime2`, even when they feed the date. Please give these variables names that say what they mean, so the download, tab-closing and date/time decoding logic is easier to follow. Behaviour must stay exactly the same.

In the receive loop for the second device, the handler reads `meaData.Weighting` into a local called `str` once at the start. It reads it again whenever a new record header arrives. It then copies the value onto every measurement it builds from the following bytes, next to `time_start`. Nothing about `str` says it carries the frequency weighting across records. So a reader has to trace it back to see why each new `meaData` gets it. I want to call it `weighting`. It pairs naturally with `time_start`, which is already named for what it holds.

The tab-close handler has a `bool[] style` with three slots, one per tab kind. For each slot it loops over the remaining tab items and compares each header with the localized `tab0`, `tab1` or `tab2` resource. If a header matches, it sets the slot to false and breaks. For every header that doesn't match, it sets the slot to true. So after the loop, true means no remaining tab has that header, and the code then clears that tab's data series and table. "style" says none of this. `closed` reads correctly at each `if (closed[i] == true)` check. I'm keeping the separate `str` in that method, which holds the header text, because there it really is just a string being compared. Restructuring the loops, for example into a single lookup per tab kind, would be a behaviour-level change. That isn't the goal here, so I'm only renaming.

In the protocol parser, each time and date byte is two BCD digits. The code shifts off the high nibble, multiplies it by ten and adds the low nibble. The existing comments already explain this in terms of tens and units. The variables are still `tempTime1` and `tempTime2`, though, and they're reused for the day, month and year bytes, where "Time" is misleading. Renaming them to `tens` and `units` makes the code match its comments. `tens` keeps its `byte` type and the `(byte)` casts stay, so the arithmetic is unchanged, including the note about staying under 256.

These are all local renames with no signature changes. Every use within each method has to be updated consistently, or the build fails. I also need to check that `weighting` doesn't clash with any other local in the download method's scope. A test should pin down that behaviour is unchanged. Parsing a header whose bytes 4, 3 and 2 read 0x13, 0x05 and 0x09 should still give "13:5:9", and a year byte of 0x24 should still give 2024. Downloaded records should still carry the header's weighting. Closing a tab should still clear exactly that tab's series and table.